The plugin-list comments name bitness inconsistently. This file writes "x32" and "x64", and a sibling file writes "X86" and "X64". Readers who keep the paired 32-bit and 64-bit Illustrator and Corel entries in step should see one clear, consistent wording everywhere.

The available-plugins method adds each Illustrator plugin twice, once per bitness, with the same file and range. It also adds both Corel builds with the same plugin file and six icons. The comments that warn maintainers about these pairings call the builds "x32" and "x64". The matching comments in the produce-tools plugin list use "X86" and "X64". "x32" is not a standard term, and mixing three spellings across files makes it harder to tell that they describe the same pairing.

I am only rewording the comments, to "32-bit" and "64-bit", and I am doing it in both files together. I am leaving alone any enum values or identifiers the entries themselves use for bitness. Renaming those would touch behaviour and every caller, and the confusion sits in the prose. Nothing runs differently, so no test is needed. A quick scan for leftover "x32" or "X86" wording in the nearby comments is worth doing.